The local indexer has no access to the application's configuration, so how it indexes cannot follow configured settings and instead runs on fixed behaviour. It should be able to read the current configuration, so that indexing follows what the user or deployment has set and not what is built in.

LocalIndexer gets everything it depends on through its constructor: the task scheduler, file system, item manager, watcher manager, time service, name filter and a few more. Each one goes through Guard.NotNull and is then stored in a readonly field. None of these gives it the configuration, so any setting that should shape indexing cannot reach it. I will take the configuration manager as one more constructor dependency, checked and stored like the others. I prefer this to a static or service-locator lookup because it matches how the class already gets its other collaborators and keeps the class easy to test with a fake.

I am putting the new parameter right after fileSystem. That changes the argument order, so every place that builds a LocalIndexer by hand, most likely test fixtures and possibly the container registration, needs updating. The container may resolve the new argument on its own, but that still needs a look. A test should check that passing null for the configuration manager throws an ArgumentNullException whose ParamName is "configurationManager". Tests that build the indexer directly need a stub configuration manager.